When the Build scene is opened without the Data scene already present, the Data scene gets loaded additively twice. That duplicates its managers and objects. Opening Build on its own should bring in the Data scene exactly once, and everything that depends on it should still wait for it to finish loading.

Today `LoadDataScene` starts an additive async load of "Data" and only keeps it in a local variable. The initialisation path that runs later checks `DataManager.Instance == null`. If the first load has not finished by then, the manager is still missing, so that path calls `Application.LoadLevelAdditiveAsync("Data")` a second time. The coroutine is probably started from Awake, which is the case the new comment in the init path describes. The result is two copies of the Data scene. The fix is to remember the first operation in a field, `dataSceneLoad`, and have the init path wait on it when it exists. Only when it is null does the init path start a load itself.

I prefer this to dropping one of the two loads. `LoadDataScene` still yields its own operation, and the init path still waits for Data before `structureController.Init`, as its comment requires. If nothing started a load, the fallback keeps the old behaviour. A test should load "Build" alone, run a frame, and assert that "level Data (additive)" is logged exactly once.